In several places that look up an embedded web browser by id and then act on it, the result of the lookup sits in a local variable called `title`. The value is not a title at all. It is the matched `WebBrowserWindow`, which is then told to change URL, navigate to a string, or take focus. The misleading name makes these handlers harder to read and review, and it invites mistakes when someone edits them later. The lookups should read as what they are, with no change in behaviour.

Each of these handlers follows the same pattern. It gets a `QTPWindow` through `FindQTPWindowByTag`, takes its `WebBrowserChildren` list, and calls `Find` with a predicate that compares `ww.id.ToString().ToUpper()` with `ControlNameToFind.ToUpper()`. Whatever `Find` returns goes into a local named `title`. After a null check, the code calls `ChangeURL(stream[0])`, `MyNavigateToString(stream[0])` or `SetFocus()` on it. The name is the whole problem. A reader who sees `title.ChangeURL(...)` will expect a string or a caption object, not the browser control. It is probably a leftover from copying code that once fetched a window title.

My plan is a straight rename to `browserWindow` in all four places. That name matches the type and what the code does with the value. I am not going to pull the repeated lookup into a shared helper, even though the copies invite it. The lookups do not handle a miss the same way. Three of them quietly skip when nothing is found. The focus path calls `ShowMessage("Cannot find Web Browser Control" ...)` and returns. Merging them would mean reconciling those behaviours, and that goes beyond a naming fix. I am also leaving the matching rule alone: case-insensitive through upper-casing, first match only, as the existing comments say. The same goes for the early return, which skips any elements and windows not yet visited. The `?.` on `webBrowserControls` stays as well, so a null list still gives a null result and falls into the same branches as before.

Each `title` is local to its own block, so renaming it cannot collide with another `title` elsewhere in the type. I do still need to check that no `browserWindow` local or field already exists in these scopes and would be shadowed or clash. The lambda parameter `ww` and `ControlNameToFind` keep their names. Nothing outside these blocks refers to the old locals, so no other file has to change.

The behaviour is meant to stay exactly the same, so tests should lock in what exists today rather than anything new. A found browser gets `ChangeURL` or `MyNavigateToString` with the first stream value. A missing id in the navigation paths does nothing. A missing id in the focus path shows the "Cannot find Web Browser Control" message with the id on the next line and then stops. An id in different letter case still matches.